The server-side connection code uses names that mislead the reader. The heartbeat interval setter takes a parameter called `timeout`, even though a separate heartbeat timeout setter exists. The accept path uses `ss` and `s` for the listening socket and the accepted client socket. These look alike and hide which socket is which. The code should read plainly without changing behaviour. This matters because similar confusion in the worker's send and receive loop has already led to swapped buffers, and that is being fixed alongside.

At present `AcceptConnect` takes the listening socket from `ira.AsyncState` and returns null if it is missing or unbound. It ends the pending accept to get the client, then calls `BeginAccept` again with the same callback, so the server keeps listening. Finally it returns the accepted socket. `OnConnect` creates a worker through `server_worker_creator`, sets the heartbeat and login settings on it, and passes the accepted socket to `worker.Start`. All of this is correct. The trouble is that `ss` and `s` sit side by side and differ by one letter. Passing the wrong one to `BeginAccept` or `Start` would compile and fail only at runtime. `SetHeartbeatInterval(long timeout)` has the same flaw: a reader could easily think it sets `heartbeat_timeout`.

I am only renaming here. The variables become `listen_socket` and `client_socket`, and the interval parameter becomes `time`. I am not restructuring the accept logic. Control flow, null checks, exception handling and log messages stay exactly as they are. This keeps the change reviewable alongside the worker fix, where the send and receive buffers were swapped and `send_time` is renamed to `now`. That fix is where behaviour actually changes, so this file should carry no risk.

Nothing else depends on local variable or parameter names, so no callers need updating. A test should confirm behaviour is unchanged. After one connection, `BeginAccept` is re-armed and a second client is still accepted. Each worker's `Start` receives the accepted client socket, not the listener. `SetHeartbeatInterval` stores its value in `heartbeat_interval`, and `heartbeat_timeout` is left as it was.